The simulation code names EnumDataTypes members for the same 32-bit or 16-bit kind in several overlapping ways: FLOAT32BIT, REAL, DoubleWord, OperandDataTypeWord and others. Each data kind should have one consistent name, so instruction simulators read uniformly and are less likely to pass the wrong type.

This instruction reads two float operands. It fetches each one through Get32BitValue with EnumDataTypes.FLOAT32BIT as the evaluation-source type, then reinterprets the raw bits as a float with BitConverter, and then checks them with GlobalFunctions.IsValidFloatValue. Other simulators ask for the same float read with REAL. Counters pass DoubleWord, and SUM switches on OperandDataTypeWord, OperandDataTypeInt, OperandDataTypeDWord and OperandDataTypeDInt. I am settling on a single family: Float, Double, Word, Integer and Long. Here that means swapping FLOAT32BIT for Float on both sources. I am not adding a parallel alias, because keeping the old names would leave the inconsistency in place.

Everything else in this file stays as it is: the byte reinterpretation, the validity check and the operand indices. Whether Get32BitValue behaves the same for Float as it did for FLOAT32BIT or REAL still needs a look, because any switch inside it on the data type has to map the new name to the same read path. A test should feed known float bit patterns, including invalid ones, and confirm that the values read back and the error handling do not change.